In the ForretningsgangStatus reset code, the locals holding the "DoneUserInit" and "DoneDateTime" status items are called di1 and di2. These names say nothing about what they hold, which makes the block hard to read and easy to get wrong. The wanted outcome is descriptive names, with behaviour unchanged.

This block looks up three status properties on tuObjekt via forretningsgangStatus.GetProperty. It resets "Done" to its default with SetToDefault. It removes the "DoneUserInit" and "DoneDateTime" items from tuObjekt.ForrStatDataList if they exist. The first local, di, is used once and sits right next to its "Done" key. The next two, di1 and di2, are numbered, and their numbers carry no meaning. Anyone reading the Remove calls has to look back to find out which item each one is. I will name them after the property they hold, itemDoneUserInit and itemDoneDateTime. I am not merging them into a loop over key names. Two lookups read fine inline, and a loop would hide that "Done" is reset while the others are removed.

This is a pure rename. The null checks, the order of calls and the keys stay the same, so nothing new needs testing. Any existing coverage of the reset path should still pass without change. I also need to check that the new names don't clash with other locals in the same method.